The BillCommon test fixtures stamp a "G5-" prefix onto the values they write and then query back. The Durationwarninglog tests use "G5-DWL-a", "G5-DWL-empty" and "g5-dwl@example.com". The other service tests do the same with CWL, BL, SS and PW. Nothing in the tests gives that prefix any meaning, and it makes the marker strings look tied to something other than the service under test. The fixture strings should be plain, self-describing markers such as "DWL-a", so the tests read cleanly and stay consistent across all the service test classes.

The Durationwarninglog test fills in a full model and sets Receiver to "G5-DWL-a" and ReceiveEmail to "g5-dwl@example.com". It calls Add, then uses that same Receiver value as the filter in several places: to find the new row's id through GetObject("max(DurationWarningLogID)", ...), to check GetDataTable returns a single row, in PageSelect, and in SelectCount. A second test inserts a mostly empty model with Receiver "G5-DWL-empty". It checks that empty strings were stored as nulls, then deletes by that Receiver. The "G5-" part carries no meaning in any of this. It is only part of a marker that keeps these rows apart from other data in the table.

I want to drop the prefix and keep the part that names the service, turning "G5-DWL-a" into "DWL-a" and "G5-DWL-empty" into "DWL-empty". The email becomes "dwl@example.com". I considered renaming the markers to something new. I prefer the shortest edit that still leaves a unique marker per service, because the DWL/CWL/BL/SS/PW tags already do the job of telling tests apart.

The main risk is consistency inside each test. The Receiver value is written once and then repeated as a literal in every WHERE clause, so every occurrence has to change together. If even one is missed, GetObject would return DBNull and Convert.ToInt32 would throw, or SelectCount would come back as 0, and the test would fail confusingly instead of pointing at the typo. The empty-record test's SelectCount condition also includes "CallNumber is null and ExamineContent is null and CallDate is null". Only the Receiver part of that condition changes.

The same cleanup applies to the sibling test classes: CWL in the charge-warning tests, BL for blacklist call numbers, SS for sensitive names (where Update also asserts the renamed value), and PW for the ReservedFile values. Any other test that still uses a "G5-" marker should be found and changed too. One thing needs a look. Markers must stay unique across classes, and leftover rows from earlier runs with the old "G5-" values could probably sit in a shared test database without hurting anything, since the new filters no longer match them. But if an aborted earlier run left rows behind under the new names, Assert.Single would fail.

The tests should still pin down the same behaviour as before: Add succeeds with an empty strReturn, the row round-trips with every field intact, lookups by the marker return exactly one row, PageSelect returns that id and SelectCount returns 1, and empty strings are saved as nulls. No assertion changes in meaning. Only the marker literals do.